Boats ride the sea at a fixed height, with gravity off and their vertical position frozen, so the sea's edge means nothing physically. A boat pushed past the edge, or left outside as the sea shrinks, does not fall off. It is only removed if something else detects it. The boats should rest on the water and drop off its edge like real objects when rammed, pushed or overtaken by the shrinking sea. In warm-up a boat that falls should respawn near the middle. Later it should leave the match, and the game should end even when the last boats fall together.

Today the boat prefab has `useGravity` off and freezes position Y along with X and Z rotation, so every boat sits at 0.8 forever. The game tests reflect that. Spawned boats are asserted at y 0.8. The warm-up respawn test teleports a boat to y −6 to make it count as sunk. Elimination and game over go through a `Sink` helper. Nothing in that model lets the shrinking sea or a shark's ram push a boat off the world. Its edge is only a number in `Map.state.Radius`.

What I want is for the sea itself to hold the boats up. The boats then get gravity and keep only the X and Z rotation locks. The alternative the code suggests is a distance-from-centre check against the radius each tick, teleporting boats down. That would duplicate the sea's shape in code and ignore how far a collider overhangs the edge. A real surface also handles every way of getting out there the same way, whether a shark ram, a push in warm-up, or the sea closing in.

So the scene gets a solid mesh collider under the water object, at 0.6479483, the level the harpoon code levels boats to. Because it scales with the water, its rim is the sea's radius. Boats dropped in at 0.8 settle onto it, so the spawn assertion moves to 0.6479483 with a note on why. The physics harpoon test should also pin that height after a swap. One catch: during a harpoon pull the boats become triggers, and a trigger falls straight through a solid collider. The swap has to finish before they sink noticeably, so `PullSpeed` goes to 25. That is worth checking against the reach. Whatever removes a fallen boat, and respawns it in warm-up, probably needs a look to make sure it fires on a real fall and not just a teleport to −6.

Edge cases drive how the game tests are reordered. The "radius 30, no new zones" check used to run before the shark section. With real edges, shrinking to 30 would drop every boat at 160 into the void, so it moves to the end. Its assertion also changes. The ram test destroys a shark, so comparing counts no longer works. Instead I snapshot the zones and assert that none appear outside the snapshot. For game over, closing the sea to 20 makes all remaining boats fall in the same window. The match may end with one boat left or none, and the test should accept an empty `Boats` with the menu showing. Whether the game-over logic triggers at zero needs checking.

The new tests cover each path. A shark placed just inside boat 8, at 0.985 of its position, runs for 3 seconds. After that both the shark and the boat must be gone, boat 8 out of `Boats`, and the label must read "Ships Alive: 23 / 25". In warm-up, boat 3 gets a backward velocity of 30. I step in 0.02-second increments until it is within 20 of the centre or 4 seconds pass, then assert it is within 10 on x and z, with 25 boats still in the match. After warm-up, the host's boat moves 10 further out and the radius is set to 170.5. It must fall and vanish, leaving "Ships Alive: 24 / 25", spectate mode and placing 25.

The test renames from sunk boats to boats off the sea, matching what it now exercises. The camera and rank-text checks stay as they are.